Fetching a single table row over SNMP gives wrong results. The class that walks a row's columns and the prior-index finder build OIDs as table OID, then column, then index. They skip the table's entry node ".1", so for a table such as 1.3.6.1.2.1.2.2 the queries and the comparisons miss the real cells (1.3.6.1.2.1.2.2.1.col.idx). The prior-index search also starts from an OID built from the row index and start index rather than from the start of the column. When the wanted row is the first row, the walk starts past it. Row retrieval needs to return the correct cells in all these cases.

Right now BeginWalkColumns queries _tableOid.Oid + '.' + _curColumn + '.' + _prevIndex. The comment example treats the table OID as if it already contained the entry node, but callers pass the table OID itself, such as 1.3.6.1.2.1.2.2. Every cell actually sits under ".1". The comparison OID colOid in WalkColumnsCallback makes the same mistake, so even a correct response could never match. PriorIndexFinder builds TargetOid the same way. Its BeginFind starts at TableOid.RowIdx.StartIndex, which mixes up row and column and is not the beginning of the column at all. The GetBulk-to-GetNext retry copies that bad OID.

My fix is to insert ".1." between the table OID and the column everywhere a cell OID is built. I could instead have callers append ".1" to _tableOid, but the table OID is also used with OidHelper.ExtractIndex and ExtractColumnIndex. Shifting its meaning could break those extractions, so I keep the table OID as-is and add the entry node only where OIDs are built. In the finder, BeginFind should walk from TableOid.1.ColumnIdx, and the retry should simply call BeginFind again so the two paths can't drift apart.

The first-row case needs care. When _index equals the first index found, the code jumps straight to BeginWalkColumns with _prevIndex set to that same index. A walk starting at column.index returns the next row, not the wanted one. So I clear _prevIndex in that branch and let BeginWalkColumns leave off the trailing index when it is null, which starts the walk at the column's start. The StartIndex field in the finder is then no longer used to build the start OID. A test should cover a table like ifTable: the first row, a middle row, and a GetBulk failure that falls back to GetNext. Each should check that the queried and compared OIDs contain ".1.col.idx".